The colosseum ranking tab compares against `RANKER_TYPE.TOTAL`, but the enum member for the full-list ranking is now called `ALL`, so this file no longer matches it. The full-list tab must still show its paging buttons, start at rank 1, and refresh them after data loads.

Right now `ColoRankingTab` checks `ranker_type == RANKER_TYPE.TOTAL` in two places. The first is during setup, where it turns on `obj_btns` and sets `rankStart = 1`. Per the comment, 0 would instead request the player's own neighbourhood. The second is after the grid is populated, where it calls `SetBtn()`. The full-list value of the enum is now `ALL`, so both checks and the explanatory comment need to follow that name. Otherwise the file refers to a member that no longer matches, and the paging behaviour is lost.

I'm renaming the comparisons and the comment rather than keeping an alias, which would leave two names for one concept. The enum definition and any other users of `TOTAL` probably need the same rename, and I still have to check them across the project. A test should confirm two things. The ALL tab shows the buttons, starts at 1 and calls `SetBtn` after loading. Other ranker types keep the buttons hidden.